The skill tree screen code in SkillBuilder is harder to read than it should be. The field that holds each floor's label text is called `temp`, which says nothing about its purpose. The field for the maximum boost income duration label has a misspelled name, `maximiumBoostImcomeDuration`, which makes it awkward to find and easy to mistype. I want these names to say what they hold and to be spelled correctly. This is a readability cleanup only: every floor label must render exactly as it does today.

Right now SkillBuilder loops over `skillTree`. For each entry it switches on `skillTYPE` and copies one of its label strings into a class field named `temp`. It then writes `temp` plus `skillTree[i].effective` into the `Text` on the floor's first child. For the three skin types (MinerSkin, AssistantSkin and TransporterSkin) it uses a bare multiplier. For every other type it appends "%". `temp` is initialised to `string.Empty`, and the only job it has in the lines I'm touching is to carry that prefix from the switch to the text assignment. The name hides this. `maximiumBoostImcomeDuration` has two spelling errors in one identifier, so searching for "maximum" or "income" misses it.

The fix is a rename: `temp` becomes `labelPrefix` and `maximiumBoostImcomeDuration` becomes `maximumBoostIncomeDuration`. I also thought about turning the field into a local declared inside the loop, which would be tighter scoping. I'm keeping it a private field under a better name for now, because that keeps the change a pure rename with no shift in lifetime or declaration. Whether anything else in the class reads `temp` still needs a check before I go further. Both fields are private, so nothing outside the class can bind to them. I still need to search the rest of the file for every use before renaming, so that no reference is left pointing at the old names.

One behavioural edge case stays exactly as it is. The switch has no default branch, so a `SkillTYPE` outside the eight cases keeps whatever prefix the previous iteration left behind, or the empty string on the first pass. The rename does not change that, and I'm not widening this into a logic change. The same goes for every string literal: only identifiers change, and no field's value is edited. The text each floor shows should therefore be byte-for-byte the same.

This fits a wider pass over vague local names. In PigletGift, `width`/`height` become `x`/`y`, and a scale vector named `pigeon` becomes `scale`. In ProfileItem, a magic `(int)profile.experience != 0` check becomes a comparison against `Experience.Junior`. Those are separate edits. This file only needs its own references updated, and it compiles on its own once they are.

For verification, a test or manual check should confirm that every floor label reads the same before and after. It should cover a skin floor showing the plain multiplier and a non-skin floor showing the "%" suffix. It should also include a MaximumAdsBoostTime floor, since its field is the one renamed. If there is an edit-mode test that builds the floors from a known `skillTree`, comparing each child 0 `Text.text` to the expected string would pin this down.